On 64-bit Windows the helper looks for SqlLocalDB.exe under "Program Files (x86)" instead of "Program Files", so it cannot find the LocalDB 120 tools. Separately, adding an account to the sysadmin role on a LocalDB instance does not finish cleanly: the hidden sqlcmd process does not exit on its own after running the statement. Both should work: the tool path should resolve to the non-x86 Program Files folder, and the role grant should run once and exit.

The static constructor builds _mSqlLocalDbPath from PROGRAMFILES(X86), falling back to GetFolderPath(ProgramFiles). Because of operator precedence, the Replace(" (x86)", "") and Trim() bind only to the fallback. So when the environment variable is set, as it is on 64-bit Windows, the path keeps " (x86)". That is exactly the case the Replace exists for. The fix is to parenthesise the null-coalescing expression so the cleanup applies to whichever value wins. When the variable is absent, as on a 32-bit OS, the fallback is used as before. If the string has no " (x86)", the Replace does nothing. The other option is to drop the variable and use GetFolderPath alone. I'm not taking it, because a 32-bit process on a 64-bit OS would still get the x86 folder, and the Replace would still be needed anyway.

In the role-grant method, sqlcmd is started with -q. That runs the query and then stays in interactive mode. Under a hidden cmd window with nobody to type "exit", it waits. -Q runs the query and exits, which is what I need. The /c argument also opens an outer quote that is never closed, so I'm adding the closing quote to balance it. A test should check that the resolved path has no "(x86)" when PROGRAMFILES(X86) is set. It should also check that the built arguments use -Q and have balanced outer quotes around the sqlcmd command.